The double-XP purchase stage no longer lines up with the shared payment vocabulary. Its product type and the statuses it checks for success and user cancel use spellings that differ from the shared names that other purchase stages are being moved to. Bring this stage onto the shared names so it builds against the payment service again and keeps its current purchase behaviour.

Today the buy-double-XP flow calls `_paymentService.Buy` with `ProductType.XpMultiplier`. It sets `_doubleXpBought` and cancels `_closePopupCts` when the status is `PaymentStatusV2.Succeeded` or `Pending`. It reports `BuyDoubleXpCanceled` when the status is `Canceled`. Each stage has grown its own word for the same outcome: other stages test for success as Ok, Purchased or Done, and for cancel as Cancel, Canceled or NotDelivered. The shared enums are being moved to a single spelling, so this stage has to follow: `XPMultiplier`, `Success` and `Cancelled`. The alternative is to keep old aliases alongside the new members, but that keeps the duplicate meanings around, so I'm only renaming the references.

The logic stays exactly as it is. Pending still counts as bought, so the popup closes and the stage reports success, as the comment says. Cancel still goes to the cancel analytics, and everything else still takes the failure branch. The other purchase stages need the same treatment, and any remaining uses of the old member names elsewhere probably need a look. A test should pin down three things: Success and Pending both set the bought flag and close the popup; Cancelled fires only the cancel analytics; and the product passed to `Buy` is the XP multiplier.